Omnisell labels built from Sello packages start out as "no reservation" and with Poczta Polska as the carrier. The WFMAG path marks new labels as prepared in Omnisell and sends them via DHL. Sello-created labels should get that same initial state and carrier, so both sources produce consistent Omnisell shipments.

Right now the Sello-to-Omnisell converter gives every new label the state StanListuOmnisell.BrakRezerwacji and the carrier DostawcaOmnisell.PocztaPolska. It does this unconditionally, and the comment says a new label always starts with no reservation and always uses the same carrier. The WFMAG converter is being moved to StanListuOmnisell.PrzygotowanyWOmnisell and already uses DostawcaOmnisell.DHL. If Sello stays as it is, the two sources create labels with different starting states and different carriers for what is meant to be the same Omnisell flow.

The simplest fix is to set the same two values in the Sello converter, not to make carrier or state configurable per account. The comment's premise still holds: one fixed initial state and one fixed carrier. Only the values change, and the rest of the mapping stays the same. That covers the reference number, Nadawca, Odbiorca and Paczka. I should probably check whether BrakRezerwacji and PocztaPolska are still referenced anywhere else. A test should check that a converted Sello package comes out with Stan equal to PrzygotowanyWOmnisell and Dostawca equal to DHL.